When an image download fails, the downloader keeps the failed result for that address forever, so every later request for the same image fails at once and never tries again. A temporary network error should not poison the cache. A later request should retry the download, while successful and in-flight downloads are still shared.

Today the lookup takes the images lock and calls DownloadAsync only when the uri has no entry. Otherwise it returns whatever task is stored. That task may be a faulted one, so a single failure sticks to the uri for the lifetime of the downloader. The smallest fix is to also start a new DownloadAsync when the stored task IsFaulted and replace the entry, all inside the same lock so two callers cannot both start a retry. Another option is to remove the entry from a continuation when the download fails. That would add a second place that touches images and could race with the lookup, and it may not run on the caller's SynchronizationContext. Checking at lookup time keeps everything in one spot.

Canceled tasks are not IsFaulted, so they would still stick. I need to check whether DownloadAsync can be canceled and decide whether IsCanceled should count too. The class summary has to say that a failed image is tried again. A test should fail the first download, request the same uri again, and see a second download happen. It should also confirm that a pending or completed task is still returned as the same instance.